The example console driver and the tests each keep their own private generic lookup helper for finding a scene object, and the two copies behave differently: the driver's throws when nothing is found, while the tests' quietly returns null. Readers have to look up which one is in play, and call sites mix that helper with fully spelled-out UnityEngine.Object calls. The lookups should read as plain Unity calls everywhere, consistently, with one clear behaviour when an object is missing, and without building a whole array just to take its first element.

Right now the example driver has a private Find<T> constrained to UnityEngine.Object that returns FindObjectsOfType<T>().First(). It is used for BoardSetting (once when scheduling the next draw after a board becomes ready, and once after a tap), for TutorialDisplayer, SceneLoader, Board, MiscSetting and the time bar Image. Elsewhere in the same file, the searches that really need every Tile or Coin call UnityEngine.Object.FindObjectsOfType directly, written out in full. The test class has its own Find<T> with the same shape but FirstOrDefault instead of First. So the same name hides two different contracts, and each lookup gathers every matching object only to keep one.

Unity already has a call for "give me one object of this type": FindObjectOfType<T>. I'll use it directly at every single-object call site in both files and delete both helpers. I'm not keeping a shared helper in some common place, because it would only rename an engine call and would force me to choose between First and FirstOrDefault for everyone. The engine call has one contract, and a reader who knows Unity can read it without hunting for a definition.

Spelling UnityEngine.Object each time is noisy. The file probably also imports System, since it uses Console and Enum.Parse, so a bare Object would clash with System.Object. An alias, using Object = UnityEngine.Object, settles that, and I'll apply it to the FindObjectsOfType calls for Tile and Coin as well, so the file uses one form throughout. The tests get the same alias.

The behaviour change matters most when an object is missing. The driver's First threw InvalidOperationException at the lookup. FindObjectOfType returns null, so a missing BoardSetting or Board now surfaces as a NullReferenceException on the next member access instead. The driver is an interactive example, and either way the command fails loudly, so I accept that. For the tests, FirstOrDefault already gave null, so a check like Assert.NotNull on the found Coin keeps its meaning. A second point needs a look: which object comes back when several exist. Image is the likeliest case, since the time bar is found by type alone, and neither the first element of FindObjectsOfType nor FindObjectOfType promises a particular order. If the scene holds more than one Image, the fillAmount being read could change. I should check that the scene has a single active Image, or at least that the time bar comes back, before trusting the time readout in Draw and the fill-amount assertions.

Nothing else in the driver changes: the draw timing arithmetic, the command switch, and the Tile slot search with its LayoutPosition and TileMovement filter stay as they are. The System.Linq import probably stays, because First, OrderBy and Select are still used on the array results. Other files may still use a similar helper or the long form, and those are worth a search so the codebase ends up consistent.

For tests, the existing ones already cover the touched paths: board size after each board and cleared middle cells after the first, time bar fill per second, coin collection, and tile placement after a tap. They should pass unchanged, which pins down that FindObjectOfType picks the same Board, Image and MiscSetting as before. If anything is worth adding, it is an assertion that exactly one Image exists in the test scene, since that is the lookup most exposed to ambiguity.